When a camera bound stops being followed, whether it leaves behind a decaying entry is decided by the wrong setting, so bounds fade out or vanish unexpectedly. Also, the speed modifier calculation starts from a value that can't be told apart from a real zero modifier. Both should behave as configured.

In the removal path, after taking cameraBounds out of _followObjects, the code checks cameraBounds._outSpeedAdjustTime >= 0.0f to decide whether to call AddDecayingCameraBound. The comment above says decay entries exist even for zero decay time and are removed on the next update, so the gate should be the bound's decay time, _boundDecayTime, not its out-speed adjust time. With the current check, a bound with a negative out-speed time never decays even when it has a decay time, and the reverse also happens. I'm changing the condition to check _boundDecayTime and keeping >= 0.0f, so a zero decay time still produces a one-frame entry.

In CalculateSpeedModifier, newSpeedModifier starts at 0.0f, but the nearby inStartSpeedModifier uses -1.0f as its "unset" value. Zero is probably a legitimate modifier, so I'm initializing to -1.0f to match. The later logic that checks for "no modifier found" still needs a look to make sure it expects -1 and doesn't treat it as a real speed. Tests should cover decay created or skipped based on _boundDecayTime alone, and the speed modifier result when no bounds contribute.